The AppLovin ad provider is registered with the ads system, but today it does nothing. It never passes the SDK key to AppLovin. Showing an interstitial or rewarded video does nothing. Availability checks always return false, and cache requests are ignored. As a result the waterfall can never serve an AppLovin ad. The provider should configure the SDK with the key from its config, then load, report and show interstitials and rewarded videos through AppLovin, so the network actually earns impressions.

The AppLovin provider implements IInterstitial and IVideo, but every method is a hollow shell. In Initialize it calls AppLovinData.Config.AppKey.Trim() and throws the result away. The two Show methods read attrProvider.Placement into a discard. HasInterstitialAvailable and HasVideoAvailable return false, and a doc comment says availability must come from load callbacks. CacheInterstitial and CacheVideo only record the provider. The bookkeeping is fine: the callback receiver, the stored providers and the analytics locations. What is missing is the calls into the SDK.

My fix keeps each method's existing bookkeeping and adds the matching call. The trimmed key goes to AppLovin.SetSdkKey. Show passes the placement to ShowInterstitial or ShowRewarded. The availability checks ask HasInterstitial and HasRewarded directly. Each Cache method triggers CacheInterstitial or CacheRewarded after storing the provider, so the load callback can still find it. I'm dropping the comment about always reporting nothing, since it stops being true. I'm asking the SDK for availability instead of tracking a flag from the callbacks because it avoids stale state if an ad expires. The callbacks still go through CallbackHandler to report cache success and failure.

I still need to check that CallbackHandler maps the SDK events to the right ad type, so the controllers behave correctly. A test should confirm several things: the key is passed trimmed, Show forwards the placement, availability mirrors the SDK, and a cache request followed by a load event reaches the controller with the stored provider.